Barcode encoders throw BarcodeException with bare numeric codes such as 10000 and 11000, and the meaning of each number is scattered across the encoders. The codes should be referred to by name so readers see the failure cause and encoders stay consistent.

Today the Mailmark Initialize method throws BarcodeException(10000) when the text is null or empty. It throws BarcodeException(11000) in three cases: the uppercased text fails the m_bnrx pattern, the text is not 26 characters when UsesSixDigitChain() is true, or it is not 22 characters otherwise. Other encoders use the same numbers, and some also use 13000 for a failed checksum. Only a few comments in the code say what some of the numbers mean, and a typo would go unnoticed.

I'll refer to them through named constants on BarcodeException instead. I won't use a local constant in each encoder, because that would repeat the definitions. The numeric values must stay the same, because callers probably compare the codes. The change only renames the values, so the validation order and the 26/22 length checks stay as they are. Tests should check that empty input still reports 10000 and that a wrong length still reports 11000. Every other encoder that uses these literals needs the same update.